The branch that changes a local machine user's password holds its elevated work in a delegate named ConvertForm, a name that has nothing to do with what it does, and a stray empty statement follows the elevated call. This should be tidied so the code reads clearly and maintainers are not misled.

When Environment.MachineName equals Environment.UserDomainName, the code builds an SPSecurity.CodeToRunElevated delegate. The delegate calls ChangeLocalUserPassword with the machine name and the user name, which it takes from lblTitle.Text up to the first space. It also passes the old and new passwords from the text boxes, then writes the result into lblInfo.Text. It hands this delegate to SPSecurity.RunWithElevatedPrivileges. The delegate is called ConvertForm, which looks like a leftover name and suggests form conversion instead of a password change. A lone semicolon also sits on its own line after the call.

I'll rename the delegate to changeLocalPassword, in local-variable casing, and delete the empty statement. The delegate body stays exactly as it is, so behaviour does not change. That includes the Substring and IndexOf parsing, which would throw if the title held no space. The else branch needs no edit. No test is needed beyond the local-password path still working as before.